Token handling in this service currently accepts a token's payload just by reading its middle segment, without checking that the token was signed with the expected key. When signing fails during token creation, it also quietly hands out an unsigned token marked with an "unsecured" header. Both paths should stop: a payload should only be used after its HS256 signature checks out against the agreed key, and a failed generation should return a clear error instead of a usable unsigned token. Reading the "unsecured" header should also give a consistent lowercase value.

Right now the verification path splits the token on dots, base64url-fixes the second segment and deserializes it into a dictionary. Nothing ties that payload to ReceivedSigningToken, so any well-formed token gets through to the "encrypted" field and the signingkeyhash comparison. The generation path does the same in reverse: if the normal signing throws, the catch builds extraHeaders with "unsecured" set to true and encodes with JwsAlgorithm.none. The same pattern shows up in the other token helpers too, so this needs one consistent fix across them, not a patch in a single place.

For decoding I'll call Jose.JWT.Decode with the UTF-8 bytes of ReceivedSigningToken and JwsAlgorithm.HS256. That returns the payload string only after the signature checks, so I can keep the existing dictionary deserialization and downstream logic unchanged. A failed check throws, and that lands in the existing try, so bad tokens take the same failure route as malformed ones. In the generation catch, jsonTokenSecure becomes the message "Error: Unable to Generate JSON Web Token. Try again..." and no longer builds a none-algorithm token. Callers will probably need a look to make sure they don't pass that string on as if it were a token. The header reader now lowercases its result. Jose serializes a boolean true, and .NET's ToString on it gives "True", so lowercasing makes comparisons against "true" behave predictably. A missing header still ends in the existing catch.

Edge cases: tokens issued earlier through the unsigned fallback will now be rejected, and that is intended. The key bytes must match exactly what the issuer used. Tests should cover four things: an HS256 token signed with the right key decodes and passes the hash check; a token with an altered payload or the wrong key is rejected; a none-algorithm token is rejected; and a forced signing failure returns the error string.